After a player watches the rewarded video for the sleep potion, pressing OK on the "watched" notice closes it but never gives the potion: the sleep meter stays where it was. The reward should fill sleep, bring the sound back and return the pet to its room.

Right now the OK button on Room.odgledaoNapitakSpavanje is wired to a NapitakSpavanje component added to that same panel, with Napitak1 pointing at the panel, and the click calls its No(). That reuses the "decline" path of the potion popup, so it probably just hides the panel and returns to the room without touching Managers.Player.sleep. Yes() isn't a fit either, since it starts the video flow. The reward belongs with the room logic. I'll give RoomManager a NapitakOdgledan method that hides the panel, sets sleep.value to 100 and syncs the slider and percentage text. It also puts MasterVolume back to -3.9 when MicControlC.IsSound is set, goes to the living room if that room is active and to the bedroom otherwise, then saves PlayerPrefs. The button is then bound straight to it, and the extra component goes away.

The case to watch is which room the pet returns to. The livingRoom.activeInHierarchy check covers both rooms. The existing test already checks that the panel is hidden and the character ends at CharacterBedRoomPostion. I'll add a step that sets sleep to 30 before the click and asserts it is 100 afterwards, so the reward is pinned down.